On floor two, if the player mistypes at the chest choice after the first room and then enters a valid answer, the game accepts the answer but skips what it should do. Typing "1" after an invalid entry should still open the chest and award the gold.

Right now the chest prompt loop switches on chestChoiceSecondChoice. The default branch prints the invalid-option message, clears the screen, shows the prompt again and reads new input, then breaks out of the switch. After that, invalidChoice is recomputed from the new input. If the retry is "1" or "2", the loop ends there, and the case that should handle that answer never runs. The comment claiming the loop repeats only for bad input is accurate, but it misses this skipped handling.

I want the default branch to use continue, so the loop goes straight back to the switch with the fresh input. In a do-while, continue jumps to the condition, so invalidChoice has to be initialised to true. Without that, the flag is not definitely assigned and the code would not compile. The valid cases still fall through to the recompute, which sets the flag false and ends the loop. The old comment goes. A test should feed "x" and then "1" and check that both the invalid-option message and the gold-found text appear.